The editor's form code is hard to follow because many locals have throwaway names: `_temp` for a selected object's property table, `x` for the load dialog (so sizes read as `x.x_size`), and `i` for a height-per-pixel factor beside loops that also use `i`. The object-picking helper is called "closest", yet it can return several indices or ask the user to choose. The height clamp uses a bare 65535. Please rename these so they say what they hold, and tie the clamp to the 16-bit sample type. Editor behaviour must not change.

Today, several event handlers pull a Hashtable out of an objects file into a local called `_temp`. Sometimes that local is used only once, as when building the `selected` ArrayList or checking `Contains("vertex_buffer")` on `map.static_objects[i]`. In the on-screen info block it feeds position, rotation, scale, object type and line number. The new-map and open-raw handlers create a `LoadForm` named `x` and then read `x.x_size` and `x.y_size`. The vertex-mode drag handler keeps its factor of 32, or 8 with Shift, in an `int i`. Each of these works, but the reader has to work out what the variable is.

The root problem is naming and nothing else, so I won't restructure any logic. Where the temporary is used once, I inline the indexer, since a name adds nothing there. Where it is used many times, as in the info text, I give it a descriptive name such as `selected_object`. I rename the position to `object_position`, because `position` reads like the camera position used elsewhere in this class. That is probably a member, so renaming the local removes the risk of the two being confused. The dialog becomes `load_form` and the drag factor `height_per_pixel`. The comment above it already explains 5 pixels up giving 160, and the new name now matches it.

The picking helper is named `pick_closest_object`, but it returns an `int[]`, takes a `multiple_select` flag, and can show a dialog for the user to choose. Its doc comment says it returns null on a miss, on a cancelled dialog, or with no device. A name about picking objects in general fits better. The definition lives in another file, so the rename has to land there too, and I still need to look for any other callers. Inside that helper, locals like `selected`, `length` and `spawn2` get the same treatment. That one deserves care, because its "0 means no candidate yet" check on the distance must keep the same comparison.

For the clamp, `new_height >= 65535` becomes a comparison with the ushort maximum, and the assignment changes to match. That value is the same 65535 and converts to int implicitly, so the `>=` branch and the `< 0` branch behave exactly as before. The same clamp appears in the sibling flatten code in another file, and I want both sites to stay consistent. I am not touching the comment about the ushort cast wrapping on very long drags. That behaviour stays as it is and is out of scope for a rename.

Edge cases are mostly about shadowing and scope. In the drag handler, `i` shares its name with the loop variables used elsewhere, so renaming it removes a trap rather than creating one. I also check that every new name is unique within its block. The picking call site passes `true` for multi-select, and I keep that argument unchanged.

Nothing should behave differently, so tests should pin down observable output. The object info text should still list type, position, rotation, scale and line number in the same format. A Control-click should still add to the selection, and a plain click should replace it. Raw loading and new-map creation should still pass the dialog's sizes through. A drag of N pixels should still change height by 32·N, or 8·N with Shift. A flatten to a height above the range should still clamp to 65535, and one below zero should still clamp to 0.